Creating an inventory transfer log entry sometimes gives back the wrong row. When other sessions insert into InventoryTransferLog at about the same time, the record returned to the caller can belong to someone else's insert. Callers need the row they just created, including its ID, every time, and not a neighbour's row.

CreateInventoryTransferLogEntry runs the insert and then selects the new row with ident_current('InventoryTransferLog'). That function returns the last identity generated for the table by any session and in any scope. If another connection inserts between our insert and the select, we read back its row. The command can also be bound to a transaction, which probably holds the window open longer. SCOPE_IDENTITY() returns the identity generated in the current scope of the current session, so the select finds exactly the row this batch inserted.

I prefer it over @@IDENTITY. @@IDENTITY would pick up identities that a trigger writes into another table, and I have not checked whether InventoryTransferLog has triggers. An OUTPUT INSERTED.* clause would also work, but it reshapes the statement and can clash with triggers. The insert and the select are in one command text, so they share a batch and a scope. A test should insert from two connections and check that each call returns the row it inserted.